The chart window's background change-processing loop stops for good after any exception. The exception is swallowed with no trace, and from then on new change notices never cause a rescale or redraw. The loop should survive errors and report them to the log, so charts keep updating.

ProcessChanges runs forever on a background thread. On each wake it drains pending notices into flags under the lock, then rescales and asks for one redraw. The whole inner while (true) sits inside one try with an empty catch. So a single exception from rescaling or anything else leaves the loop, the method returns, and the thread ends. Nothing is logged and no later notice is ever handled. The chart just goes stale with no sign of why.

The smallest fix is to wrap the existing try/catch in an outer while (true), so a failure restarts the loop, and to catch the Exception and pass it to LoggerHelper.LogError with this as the source. I'd rather not add try/catch around each step inside the loop, because that would mean guessing which calls can throw. The risk is an error that repeats on every pass. That could fill the log or spin the thread, so I still need to check that the inner loop blocks on its wait before it does any work that can fail. The doc comment has to say the new behaviour. A test should raise an error during one rescale and check two things: the error is logged, and a later notice still causes a redraw.